The tests cover the attack on a monster from its details panel, but nothing checks the attack offered by a mini-wonder's circle on the kingdom map. We want coverage that tapping attack on a mini-wonder (a WonderTree tile) opens the march dialog, and that confirming sends a march of the wonder-attack kind to that tile's coordinates. A break there would otherwise go unnoticed.

The existing test, MonsterDetailsAttackSendsAMonsterMarch, boots into the city and goes to a monster. It opens the march dialog, taps BT_March, and checks that PVP:startMarch carries type "monster_attack" and x 118. The mini-wonder path is different. It goes through KingdomTouchCircle's id_attack button rather than a details panel, and it should produce "wonder_attack". Nothing covers it yet. I'll extend the same test and rename it MonsterDetailsAndMiniWonderCircleAttacksSendTheirMarches. It already has the booted city, the map, and the Sent helper, so a second fact would only duplicate setup.

The sequence is to go to a wonder coordinate, Coordinate(1, 134, 242), with GotoLocation. The reference there loads asynchronously, so I wait with BootTests.Until until PVPMapData holds a reference of TileType.WonderTree. Then I open the circle with ShowCircleAt and let the circle's animation run briefly before tapping id_attack. I advance a frame and find the MarchAllocDlg_Dragon again, since the old reference is probably stale. The assertions pin the march type as "wonder_attack" and x as "134". The x check catches a march that is aimed at the earlier monster's tile instead.